Coverage of the object history screen stops at the class view, where every save of any client shows up as a row. Nothing checks the per-object view, opened for a single object. That view should list only that object's own saves and never changes made to other objects of the class. Without a check, a leak of other objects' rows could go unnoticed.

Today the test helper ShownChangesOf always builds an ObjectHistoryControl over core.Clients, passing false as the third argument. So it only exercises the class-wide history. That existing test saves one object twice and expects the class list to grow by two rows. I want to open the same control for a single object too. The simplest route is an optional Item parameter on the helper. When it is given, I pass it in place of core.Clients and pass true as the flag. When it is left out, the helper passes core.Clients and keeps the current class behaviour, so the existing test stays as it is. I read the third constructor argument as "this is an object's own history". That fits, but I still need to check it in ObjectHistoryControl.

For the new test I take two client objects, 000000000000111 and 000000000000112. I give each a new inn value and save them, asserting that both saves succeed. Both saves matter. If only my object is saved, a filter that leaks other rows would not show up. The assertions check two things about the control opened for my object. It shows some rows for my own oid. It shows zero rows for the other object's oid. That pins down that the per-object list filters out rows from other objects. I also update the class summary so it describes both screens.